In ProcessRunner, the private field holding the environment variable names to strip from child processes is called `_remove`. Out of context, that name does not say what gets removed. Rename it so it matches the `removeEnvironment` constructor parameter and says what it holds. Behaviour stays the same.

The constructor stores `removeEnvironment ?? ["CLAUDECODE"]` in `_remove`. `Start` then loops over that field and calls `info.Environment.Remove(key)` for each entry before launching the process. The logic is fine. The field name is just too bare: someone reading `Start` sees `_remove` and has to go back to the constructor to learn it holds environment variable names. I'll rename it to `_removeEnvironment`, which mirrors the parameter and states its purpose. A longer name like `_environmentKeysToRemove` would drift from the constructor's wording, so I'll keep them aligned.

It is a private field, so the only references are the assignment and the loop in `Start`. Nothing outside the class can see it. The null-versus-empty semantics stay untouched: null still falls back to CLAUDECODE, and an empty collection still removes nothing. Existing tests for both cases should pass as they are. No new test is needed for a pure rename.